Two things in the maintenance and conversion processes need fixing. First, every osql call that pre-start maintenance makes, and the memory-setting call elsewhere, passes the sa or sage password with -P. Anyone listing processes can read it. The passwords should reach osql some other way, and the calls should still run as before. Second, converting an item whose stored "type" is already known does not save it as converted. It then carries on and reads the file anyway, so a file that is not a SOFT file can pause the item for the import wizard.

Right now runCommand(cmd, args) only takes an argument string. Every caller builds that string with "-U sa -P ..." or "-U sage -P ...": the max server memory call and the two orphan-cleanup deletes in pre-start maintenance, and the call that truncates the log before the large deletes. The geo code that sets server memory builds its own Process the same way. osql also reads a password from the OSQLPASSWORD environment variable. So I'll give runCommand a third password parameter and set it in StartInfo.EnvironmentVariables. The passwords move into named constants next to it, -P comes out of every argument string, and the geo call sets the variable directly. I could switch to trusted logins or feed a password through stdin, but both change how osql connects. The environment variable leaves the connection unchanged. While I'm in runCommand I'll wrap the Process in a using so it gets disposed.

The conversion bug is in the branch that finds a "type" entry other than "unknown". It sets localData.dstate to CONVERTED only in memory, adds "complete" and changes state to Stopped. But it never saves the item and never returns, so execution falls through to the "convertto" lookup and the parsing after it. The fix is to save the item with setDownLoadItem and return after ChangeState. The abort check that comes before the message stays as it is.

That early return exposes another problem. The thread can finish before the starter sees it alive. The loop that waits for AssociatedThread.IsAlive would then keep sleeping a second at a time and never end. I'll make the loop also stop when the thread's state includes Stopped, and guard it against a null thread. That is what lets a test run this process to Stopped within its time limit.

For the tests, the maintenance test needs to see how osql is actually called without depending on Windows process listings. It finds the real osql first on PATH. Then it puts a shell script named osql in a temp directory at the front of PATH. The script appends its arguments plus "password:$OSQLPASSWORD" to a calls file and then execs the real osql, so the database still gets cleaned and the existing count assertions keep working. PATH is restored in a finally block. The assertions are that there are exactly three calls, that no line contains " -P ", and that no line ends in "password:" with nothing after it, meaning the variable really did arrive. The test assumes a Unix-style PATH and an osql on it. If neither holds, the wrapper's exec has nothing to run, which is acceptable for this test environment.

The conversion test stores a DOWNLOADED item whose extraInfo is QueueFixture.NoSoftFile and whose type is "sample". It runs ConvertFileProcess and expects Stopped within 60. The log should be exactly "complete". The stored item should read back as CONVERTED and not paused, and the type should still be "sample". Any fall-through into parsing would pause the item or add messages, so this pins down both the save and the return. The test cleans up its meta information and the item afterwards.